At startup the keying tool reloads its cached link URLs from a binary file on disk. The reader rebuilds whatever object types that file names, not just the link dictionary it expects. The reader should accept only the link dictionary's own contents. Any file holding anything else should be rejected so that the links come from the service alone. Existing valid cache files must keep loading.

Today the code opens binaryPath and hands the stream to a plain BinaryFormatter. It then casts the result to Dictionary<string, SelnorixStatsService.linkURLInfo>. The formatter builds every type the stream names before that cast runs, so the cast limits nothing. I could switch the cache to another format, but that would orphan every cache file already on disk. Instead I'll keep the format and set the formatter's Binder to a small nested SerializationBinder. It resolves each requested name with Type.GetType and lets through only four types: the dictionary, its KeyValuePair, linkURLInfo, and the runtime type of EqualityComparer<string>.Default. That last one is the comparer the dictionary serializes with. Comparing against it at runtime avoids naming an internal framework type.

Anything else throws SerializationException. I believe the surrounding read path already catches that and falls back to the service, but that still needs a look. If Type.GetType returns null, for example because the assembly can't be found, the null matches nothing and the file is rejected the same way. A file written under a different assembly version may therefore also be rejected, which I accept. A test should show two things. A dictionary written by the tool must reload intact. A file containing an unrelated type must be refused, leaving the links to the service.